After a level is won, there is a gap before the next level is dealt. During that gap the bars keep running their own rules. Once the level counter has moved on, they can act on the won level's solved bars as if they belonged to the next level. Bars should sit still from the win until the next level is dealt, and then work normally again.

Today Win() sets playing to false, pauses the timer, plays the chord and starts the win fade animations. Each bar's BarLogic component stays enabled the whole time, so its per-frame rules keep running while the fade plays out. The comment I want to leave says it plainly: the bars would read the next level's counter against this level's solved bars. The playing flag lives only on BarManager and probably isn't checked inside BarLogic. The simplest fix is to turn off each BarLogic in Win(). That stops everything the component does each frame, which is better than adding playing checks in scattered places.

The deal loop has to undo this. It needs to set bar.enabled back to true for every bar, alongside the tag and interactable resets. Otherwise the next level's bars stay frozen. That holds even for bars hidden with SetActive(false), so they work again when a later level shows them. The win test should check that after the next level is dealt, bar E is interactable again.